Three places in Attributes (setting a base value, adding a modifier, removing a modifier) each repeat their own check for whether the attribute's modified value moved, and only then raise Boosted. These copies could drift apart. The AttributeEvent documentation also says Boosted comes only from a modifier, but a new base value set after initialization raises it too. I want one shared rule for when Boosted fires, with behaviour unchanged and the documentation matching it.

Today, setting a base value records the old value, writes the new unmodifiedValue, and raises Boosted only if isInitialized is set and the value now differs. AddModifier and RemoveModifier each pull the AttributeInstance into a local, record its value, apply the change, and raise Boosted if the value differs. The logic is the same in all three, written three times. The Boosted doc comment on the enum names only modifiers, which is wrong for the base-value path once the attributes have started.

I'll move the comparison and the DoCallback into one private helper that takes the attribute and the value from before the change. All three callers will use it. The isInitialized guard stays in the base-value caller and does not go into the helper, because the modifier paths have never checked it and I don't want to change when they fire. I'll also drop the AttributeInstance local in favour of indexing instances[a], and pull modifier.whichAttribute into a local so the two modifier methods read the same way. I'll reword the Boosted comment to cover a new base value set after start-up. Any ModifierAdded or ModifierRemoved callbacks are probably raised inside AttributeInstance and are not affected.

The comparison stays an exact float inequality, as before. Tests should check these cases. A base change before initialization raises no Boosted. After initialization, a base change that alters the value raises Boosted once, and one that leaves it equal raises nothing. A modifier added or removed raises Boosted only when the value moves. An attribute missing from instances is silently ignored.